The "day number since 1 January of year 1" expression used for the daily login reward is written out by hand in several places across UIManager and DayLogIn. If the copies drift apart, the streak and popup checks could disagree. I want one shared definition of "today", in the same unit as preDay.

Right now the day count is computed inline as (System.DateTime.Today-System.DateTime.MinValue).Days in three places. UIManager.Start compares it with preDay to decide whether to show the daily login panel. DayLogIn.Start checks whether preDay equals that value minus one to advance dayLogIndex, which is capped at 4. DayLogIn.Start also stores the value back into preDay. Nothing is broken today, but all three must agree exactly, and preDay's comment says its unit is days since 1 January of year 1. I'll add a static read-only today property on UIManager next to preDay and point all three sites at it. A property is better than a cached field here: it re-reads the date on every access, so a session that crosses midnight still sees the correct day.

Behaviour stays identical, because the property evaluates the same expression. One subtle point is that today is read more than once in DayLogIn.Start, so a rollover at midnight between those reads could mix two days. The old inline code had the same exposure. It's worth checking for any other inline copies elsewhere in the project. A test should pin three cases: yesterday advances the streak, an older preDay resets it, and preDay ends up equal to today.